The item list form in the item maintenance does not work properly. The search text, the result-count limit, the "show variants" checkbox and the buttons (search, open, copy, delete) do not seem to reach the view model. The result grid has no defined, labelled columns. Selecting a row does not tell the view model which item is meant. Clicking a column header does not sort, and double-clicking a row does nothing. Please make the form fully usable, with clear German column captions. A future rename of a view model member should show up as a build error, not as a form that silently stops responding.

Today BindControlsAsync wires every control with a hard-coded member name: "IsVariantDisplayed", "SearchResultCountLimit", "SearchText", "Results", "SearchCmd", "OpenItemCmd", "CopyItemCmd" and "DeleteItemCmd". The doc comment already warns that renaming a view model member breaks these bindings without a compile error. The members on NcArtikellisteVM are now named VariantenAnzeigen, AnzahlSuchergebnisse, Suchtext, ArtikelListe, SearchItemCommand, OpenItemCommand, CopyItemCommand and DeleteItemCommand, so most of these strings probably resolve to nothing. That would explain why the form looks dead. I also need to check what the binding helpers do when a name does not resolve, because they apparently fail quietly rather than throw.

The fix for the names is to use nameof against NcArtikellisteVM for every property and command. A future rename then either carries the binding along or fails the build. I keep the existing BindCheckBoxValueAsync, BindEditTextValueAsync and BindButtonCommand helpers and only change the arguments. Once the strings are gone, the doc comment should describe what the method binds instead of warning about strings.

The grid is bound with BindGridValuesAsync and only a collection name, so it has no explicit column layout. I'll build a list of NcGridBaseColumn, using NcGridEditTextColumn entries keyed by nameof on NcArtikelVM: ItemCode, SAPBezeichnung, ComSuiteBezeichnung, SAPEAN, ComSuiteEAN and MasterItemCode. Their captions are "Artikelnummer", "Bezeichnung SAP", "Bezeichnung ComSuite", "EAN SAP", "EAN ComSuite" and "Master-Artikel". The column types live in the Framework's View.Binding.Grid namespace, so that using is needed, along with System.Collections.Generic for the list. I pass the same list to the value binding and to BindGridSortCommand, bound to GridSortCommand. That way the header the user clicks maps to the same member name the column displays, and two lists cannot drift apart. BindGridSelectedRow feeds SelectedArtikel, which the open, copy and delete commands presumably rely on. Whether their can-execute state is refreshed when the selection changes is a view model question worth checking.

Double-click needs an event hook. OnInitializeFormEvents is currently empty, so I subscribe grdArtikel.DoubleClickBefore to grdItems_DoubleClickBefore. That handler has to exist in this view and presumably opens the selected item. The file already contains grdDokumente_DoubleClickBefore, which is odd for an item list. I should look at whether that one is still needed or was meant for this grid, and not leave two handlers doing different things.

On edge cases: double-clicking the header row or an empty grid must not open anything. Sorting an empty result should not fail. After sorting, the selected row has to point at the same item and not the same index. The result-count field stays an edit text. The existing comment notes that the view model receives whatever the user typed, so AnzahlSuchergebnisse has to cope with non-numeric input. That behaviour belongs to the view model and does not change here.

A test should pin down several things. Every name passed to a binder resolves to a public member of NcArtikellisteVM or NcArtikelVM. The grid shows exactly the six columns in that order with those captions. Selecting a row sets SelectedArtikel. A header click runs GridSortCommand with the matching column's member. A double-click on a data row triggers the same action as the open button.